The repository code in the CommonInterfaces Repositories namespace has poorly named members, which makes it harder to read and maintain. In GetObjectsFromPath and GetObjectsAndFileInfoFromPath, the result list is a single-letter `l`, which reads like the digit one. A public accessor is spelled GetDefaultConfiggg. These should get clear, descriptive names, and behaviour must stay exactly the same.

GetObjectsFromPath and GetObjectsAndFileInfoFromPath each build a list named `l` before checking whether the directory at `_path` exists. They add every non-null object that Serializer.DeserializeXml returns to it. The second method wraps each object together with its path in a DeserializedObjectFromFile. Both return the list, and any exception is swallowed. The name `l` says nothing about the contents and is easy to misread as `1`. Renaming it to `objects` in both methods makes the intent obvious. It is a purely local change, so the signatures, the empty-catch behaviour and what gets returned all stay the same. I am deliberately not touching the silent catches or the logic here, so this stays a pure rename.

The same cleanup covers a sibling repository class, where the public method GetDefaultConfiggg has an unclear, stuttering name. It returns the config item itself rather than the wrapper that GetDefaultConfig returns, so GetDefaultConfigItem describes it better. That rename is public, so every caller has to move with it. The test that asserts "B" against the method's ConfigurationName needs updating, and I should search the solution for any other uses of the old name. The existing tests already pin the behaviour down. They should still show two configurations and "B" from both GetDefaultConfig().Item and GetDefaultConfigItem(), with nothing new required.